The render code in ScrollingImagesSection is cluttered with explicit casts to object when passing enum values such as ObjectFit.Contain to AddAttribute. This noise makes the builder calls harder to read. It should match the cleaner style being adopted across the other components, with rendering behaviour unchanged.

In ScrollingImagesSection the two MudImage branches pass "ObjectFit" as (object)ObjectFit.Contain. That cast adds nothing. AddAttribute has an overload that takes object, and an enum value converts to object implicitly, so the compiler picks the same overload and boxes the value the same way. Dropping the cast changes no behaviour. It matches the cleanup going on in other components: (object) casts on Color, Variant and Typo are being dropped, (int?) casts on Width and Height, and new Action / new Func<Task> wrappers around EventCallback.Factory.Create arguments.

I considered leaving the casts in for explicit overload selection. No AddAttribute overload is enum-specific, though, so there is nothing to disambiguate. The sequence numbers 14 and 16, the attribute names, and the neighbouring Src, Width, Fluid and Style attributes all stay as they are. Nothing else in this file needs to change. A test would only need to check that both image branches still render with ObjectFit.Contain and Fluid false. It probably needs no new coverage beyond a build and a quick render check.